Turning directory (AD) login on or off on the admin settings page reports success, but on Mono the app keeps the old value. The checkbox and the login page's area list do not follow until a restart. The saved setting should take effect at once. Tests should prove it does.

Helper.GetWebconfig reads ConfigurationManager.AppSettings, and the admin page reads WebConfigurationManager.AppSettings["isusead"] directly. Both are cached. Under Mono, saving web.config does not restart the application, so after UpdateWebconfig writes isusead the cached AppSettings still hold the previous value. I plan to have GetWebconfig open the configuration with WebConfigurationManager.OpenWebConfiguration("~") and read the key from its AppSettings.Settings. A missing key or a null value gives "". The admin page then reads isusead through the helper instead of AppSettings. Other readers of this flag, such as the login page's area list, probably go through the helper too, but I still need to check. Opening the file on every call costs more, but it stays correct without a restart.

The existing test only checks that the ad text is saved and that each save reports success. I'll extend it both ways. After saving with directory login on, the usead field reads "on", and a fresh client's /login.aspx offers the directory's area as an option. After turning it off, the field is null and the login page no longer mentions the area.